The replace-file helper waits for the target application to exit before swapping its files. Under Mono on Linux it never sees that application running, because a .NET exe hosted by Mono shows up under the runtime's process name, not its own. The helper then goes ahead while the app is still open. It should recognise the app under Mono as it already does on Windows.

Today the wait loop narrows the process list, drops entries whose ProcessName contains ".vshost", and sets bProcessIsRunning only when some ProcessName starts with nameProcess, ignoring case. Under Mono the ProcessName of a managed exe is probably the runtime's name (mono or similar). The check then finds nothing, and the replacement starts while files are still in use. A fallback is to read /proc/<pid>/cmdline, split on NUL, and check that the first argument's file name starts with "mono". If so, I take the first later argument that does not start with "-" (this skips runtime options such as --debug) and compare its file name without extension using the same StartsWith test. This is OR'd with the existing ProcessName test, so Windows behaviour is unchanged.

Edge cases: on Windows, or when /proc is unreadable or the process has already exited, the helper must quietly return an empty string. A catch-all does that, and an empty string never matches a non-empty nameProcess. If a Mono command line has no non-option argument, FirstOrDefault gives null, and that maps to "". A test should run an exe under mono and check that the wait blocks until it exits, and also that an unrelated mono process does not match.